Maintenance jobs that seed or repair profile permissions (the maintenance menu, the enhanced screening presets fix, the audit trail configuration, and the QScreen, Sentiero and Algo patient and device permissions) are filed under the generic legacy job execution type. A customer-specific MRN replacement job sits under its own customer-specific type. Because of this, the application cannot find its maintenance work as a single group. These jobs should be resolvable under the application-maintenance execution type, and still be resolvable by their own signatures. Running maintenance should pick them all up without relying on the catch-all legacy type.

Right now every profile-management job in this method is registered twice through TryRegisterTypeAsLifetimeScope as an IProvideAsyncJobService. The first registration uses the shared JobExecutionType.Legacy key, and the second uses a signature constant. Every call passes null as the second argument, and every boolean result is discarded. The region headers describe this as legacy support for execution type 150. So anything that asks the registry for "all jobs of the maintenance kind" has to ask for Legacy, and gets whatever else happens to share that key.

The cause is that Legacy is a catch-all key and not a category. The maintenance jobs need a key that means "application maintenance". The plan is to change only the execution-type key of the first registration in each pair to JobExecutionType.ApplicationMaintenance. The signature registrations stay exactly as they are, so lookups by signature are unaffected. In the Bavaria Solronor module, the MRN replacement job moves from CustomerSpecific102 to the same maintenance key, so the key gathers maintenance jobs from more than one module.

The register-twice pattern suggests another option: keep the Legacy call and add a third registration under the new key. I am not doing that. It would leave every job resolvable under two execution types, and anything iterating both would run the job twice. It would also keep the ambiguity I want to remove. A clean move is simpler to reason about. The cost is that anything still resolving by Legacy, or by CustomerSpecific102 for the MRN job, will stop finding these jobs. Before this lands I need to look at every caller that dispatches by those values, and at any stored job records that carry type 150. The other files changing alongside probably cover part of this, but I have to confirm it.

There are edge cases. Many types share one execution-type key, so the registry must keep accepting several registrations under the same key. Because the TryRegister result is thrown away, a refused registration would fail silently. I should check that the maintenance key behaves like Legacy did here. Several signature registrations also reuse another job's constant. SeedQScreenAddEditPatientAccessPermissionService uses the enhanced screening signature, the QR/barcode scanner service uses the photo camera signature, and the Sentiero add/edit service uses the edit-empty-patient signature. These keys are untouched by this work, but they deserve a separate look.

The comments also need attention. The opening comment will name the new key. However, the region titles and several later comments ("Same Legacy-plus-signature pairing", "shares the Legacy key") still say Legacy. I should reword them so they don't describe a key the code no longer uses.

A test should build the registrations and resolve all IProvideAsyncJobService entries under the maintenance execution type. It should assert that each of the listed job services is present, including the Solronor MRN job. It should also assert that none of them resolve under Legacy or CustomerSpecific102 anymore. A second assertion should confirm that each signature still resolves to a service whose JobInformation.Signature matches, especially for ReplaceAddEditPatientAccessPermissionService, where the comment requires the two values to stay equal. That check would also show whether the reused signature constants collide.